When a program's very first scan is exactly 200 × 200 pixels, cropping it with the Hough transform loses the margin that other sizes keep around the detected content. The first scan of that size should be cropped with the same margin as any later or differently sized scan.

The scale settings remember the last size they were set to in the static fields LastWidth and LastHeight, and both start at 200f. SetScale probably skips recomputing its scaled values when the requested size equals the remembered one. If so, a first call with 200 × 200 looks like a repeat, and the derived fields such as _ScaledWidth and _ScaledLeft keep their default zero. CropBitmap then works from unset scale values, so the margin disappears. I'll start both fields at 0f. No real scan is that size, so the first SetScale call always recomputes. That seems cleaner than adding a separate "initialised" flag, and it leaves the caching behaviour for repeated sizes intact. I should still check that nothing reads LastWidth or LastHeight as a real size before the first SetScale, for example by dividing by them.

The test must see the static fields in their first-use state. Other tests in the same process may already have called SetScale, so I'll run the crop in a fresh AppDomain with DoCallBack. The callback builds a 200 × 200 page with a rectangle at (50, 80), sets the scale and crops. It hands back the origin through SetData. The test then asserts that the origin sits 200/31 pixels above and to the left of the rectangle, and unloads the domain in a finally block.